Joint positions and rotations received from the Sony Golem input device come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The device sends numbers with a period. Skeleton data should be read the same way on every machine, whatever the system locale.

When a skeleton definition arrives, the receiver splits each joint line into fields. It reads the ID and parent ID with Convert.ToInt32. It then reads fields 3 through 5 as the position and fields 6 through 9 as the rotation quaternion, using Convert.ToSingle with no format provider. That overload uses the current thread culture. Under a locale like German, a value such as "0.25" is not parsed as a quarter: it either throws or becomes a very different number, because the period is read as a group separator. The integer fields are not affected, since they have no decimal separator.

The data is a fixed wire format, not text a user types in, so I pass CultureInfo.InvariantCulture to each float conversion. I prefer this over changing the thread culture globally, which would quietly affect unrelated code. The file probably needs a System.Globalization using directive if it does not already have one. Other parsers in the project may have the same issue and are worth a look. A test should set the current culture to one with a comma decimal separator, feed in a definition line with fractional positions and rotations, and check that the parsed values match exactly.